The automation optimizer still uses the old diagnostics and connector-state names. Its exception logging asks for a "Normal" trace level. Its filter on new automation candidates rejects any candidate with a connector in the DISABLED or UNAVAILABLE state. Both vocabularies are being consolidated across the optimizers, and the sibling expansion-card code is moving to the new names. This file has to follow so it keeps building and behaves as before. A candidate whose connectors are not in a usable state must still be rejected, and caught exceptions must still be traced. The stale namespace imports should go as well.

Two places in this file use the old names. In the catch block, the optimizer writes the exception message and stack trace with TraceLevel.Normal. In the candidate filter, it wraps the new automation node's connectors in a ConnectorList. It appends the result to removalArray when the list holds any connector under EnumState.DISABLED or EnumState.UNAVAILABLE. The sibling optimizers are moving to TraceLevel.Info, and the expansion-card code now tests EnumState.Connected instead of Resolved. So I move both spots here onto the new vocabulary and don't keep a private mapping. Exceptions get traced at TraceLevel.Info. The filter asks whether any connector is in EnumState.Indeterminate.

I need to check one thing. I am assuming Indeterminate covers the cases DISABLED and UNAVAILABLE used to cover, so no candidate that was rejected before slips through. I will look at how the state enum is defined and how connector states get assigned before relying on that. If it is narrower, the filter has to check more than one state. I also rewrite the comment so it names the new state. Either way the rule stays the same: a single bad connector rejects the whole candidate.

The header carries many imports this file does not use: the tape-drive family namespaces, NIC and Port, Topology, ChildContainer, the ordered and product collection bases, and the query manager and specification namespaces. The other optimizer files are pruning the same kind of imports. I drop them here too, which also stops the file depending on namespaces that may be reorganised. A test should set up an automation candidate with one connector in the indeterminate state and check that it lands in the removal list. A second candidate with every connector in a good state should survive. A forced exception should still produce trace output at the Info level.